The event-subscription code in the PlugInLib COM event provider uses a local named `num` to hold the connection-point cookie returned when a sink is advised. The same pattern appears in every add accessor: OnSignFinish, OnSignatureDelete, OnLoadUrlFinish, OnUploadFinish, OnSignSilienceFinish, OnBatchSealSignFinish, OnConvertFileToPdfFinish and OnHandSignFinish. The name says nothing about what the value is, which makes the add/remove logic harder to follow and review. Give this variable a meaningful name everywhere it occurs. Behaviour must stay exactly the same.

Each add accessor works the same way. It takes a lock, calls `Init()` if needed, and creates a new `IPDFEvents_SinkHelper`. It then calls `m_ConnectionPoint.Advise(helper, out num)` and copies `num` into `helper.m_dwCookie`. Next it combines the handler into that event's delegate field on the helper and appends the helper to `m_aEventSinkHelpers`. The out value is the cookie the connection point hands back. Later it is needed to unadvise that exact sink, which is why it is stored in a field already named `m_dwCookie`.

The problem is readability, not behaviour. A reader meets `num`, has to follow it one line down to `m_dwCookie`, and only then learns it is an advise cookie. With eight nearly identical accessors, the vague name adds up. The first accessor already has comments explaining why Advise comes before storing the sink, and why combining with a null field gives back the handler itself. Those comments are easier to trust when the local is named for what it holds.

I will rename the local to `cookie` in all eight accessors. That matches the field it feeds and the usual term for what `IConnectionPoint.Advise` returns. I considered writing directly into `helper.m_dwCookie` with `out`, which would drop the local altogether. I will keep the local for two reasons. First, `m_dwCookie` is a field on another object, and passing a field of a just-built object by `out` is legal but changes the shape of every accessor. Second, keeping the temporary means the helper is touched only after Advise returns successfully. The existing comment relies on that ordering: if Advise throws, the sink is never stored, the list is unchanged, and the finally block still releases the lock. Pulling the repeated body into a shared helper method is a bigger refactor, beyond what is wanted here.

The rename covers only the add paths. The remove accessors probably read `m_dwCookie` from the stored helper rather than a local. I should still check whether any of them also uses a `num` local; if so, it should get the same name for consistency. The `Init()` call, the locking and the delegate combine stay exactly as they are. Nothing outside these method bodies can see a local's name, so no other code depends on it.

There are no edge cases in the usual sense, because the value flows through the same calls in the same order. The only risk is a mechanical one: missing an occurrence in one of the eight blocks, or renaming in one line but not its neighbour. The compiler catches the second case, since an undeclared name would fail to build.

Testing needs nothing new beyond what already covers subscription. A subscribe-then-unsubscribe round trip on any one of the events should advise, store a helper carrying the returned cookie, and later unadvise and remove it. If such a test exists, it should pass unchanged. If not, one checking that the stored `m_dwCookie` equals the value the connection point returned would lock in the behaviour the rename must keep.